When the scripted drag in the player harness hits a drag handler that throws, the whole run aborts. The pointer is never released: the hold button's up event never fires and the event system keeps pointing at the object. In the editor, Unity logs such an exception and keeps going. The harness should do the same: report the error, always release the press, and continue.

Right now the drag path runs in a straight line. It invokes the HoldButton's onDown, calls OnBeginDrag on every IBeginDragHandler, then steps through DragFrames frames. On each frame it moves data.position by the delta, calls OnDrag and runs Engine.Frame. After that it calls OnEndDrag, fires onUp and clears es.PointerOver. If any handler throws, and Drag_obj's rotate path is a likely candidate, every later step is skipped. The exception leaves the method, so the object stays pressed and hovered, and the run stops where Unity would only have logged the error.

I'll wrap the press, begin, drag frames and end-drag calls in a try block. The catch passes the exception to Engine.Report, labelled with the GameObject's name. A finally block always invokes onUp and clears PointerOver, so the release happens even when the report itself throws. The trailing Engine.Frame and return stay after the block. I'm not catching each handler call separately: one failure ends that drag, which is close enough to Unity's behaviour. A test should make a handler throw in OnDrag and check three things: the error is reported, onUp still fires, and PointerOver is null afterwards.